The swirl-ball particle system has no setup for how its particles behave once emitted. They should travel along their ring on the sphere around the emitter while shrinking and fading, and the setup should be usable as the events step of the auto-init path.

The class already has InitializeParticleBall, which sets up each SwirlBallParticle, and an initialization path that calls InitializeRenderProperties. Nothing gathers the per-frame behaviour into one place, though. I'm adding a public parameterless InitializeParticleProperties. Its signature matches the Action that the base PerformAutoInit overloads accept and run last, after InitializeTexturedQuadParticleSystem. It sets ParticleInitializationFunction to InitializeParticleBall, clears any existing events with RemoveAllEvents, and adds three every-time events: MoveParticleAlongSphere, UpdateParticleWidthAndHeightUsingLerp, and the quick fade-in and fade-out transparency update with execution order 100 so it runs after the others.

Clearing the events first keeps a repeat call from stacking duplicate updaters. A test should check that calling it twice leaves exactly three events. It should also check that a particle's distance from its emitter stays on the sphere over several updates while its size and alpha decrease.